The OData feed controller for the operational BM model does not build, so the feed cannot be served at all. Callers need to query its sets and follow navigations, with basic authentication and a per-action permission check applied to every action, backed by one usable data context.

Right now FeedOperacionalBMController is declared as a full, non-partial class in several files. Each copy carries its own [ODataBasicAuthenticationFilter] and its own Context property. The compiler rejects a type defined more than once. Even apart from that, the Context copies disagree. Some are get-only and never assigned, so they would be null. Another builds a new BeltaroOperacional on every read, so two reads in one action never share tracked entities. I am making every file a partial of the same class and dropping the attribute and Context from them. That leaves one definition, probably the lazily created _context getter in the other file. Keeping the filter on every partial would apply it repeatedly, and a non-multiple attribute should probably appear only once. That getter passes null to the BeltaroOperacional constructor, which is likely ambiguous between overloads. I will cast it to the dictionary type. Usings that are no longer needed go too, and the authorize attribute that every action already references has to exist.

The tests should run the program and insert known rows. They should check that a set is filtered, ordered and paged. They should check that navigation works in both directions from one row. They should also check that a wrong password and a user lacking the feed permission are both refused.